When the program is started from a folder other than its own, for example through a shortcut with a different working directory, the one-backup rotation of the two saved data files goes wrong. The existence checks, the delete and the move look in the working directory, while the files themselves are saved in the application folder. Rotation is then skipped, or it acts on unrelated files elsewhere. The backups should always be kept next to the data files in the application folder. Also, a prefix taken from a list entry should lose surrounding whitespace, as the other fields filled from the same entry do.

In the save routine, each of the two data files is rotated the same way. If the current file exists, the code checks for the backup. If there is a backup, it deletes it and moves the current file into its place. If there is none, it saves the new content as the backup. The problem is that File.Exists, File.Delete and File.Move receive the bare names from StringTable.aup, so they resolve against the process working directory. The Save calls in the same block already use Path.Combine(appDirectory, ...). Whenever the working directory differs from appDirectory, the two halves disagree. The rotation then acts on the wrong folder or finds nothing at all, and the backup in the application folder never rotates.

I'll wrap every one of those paths in Path.Combine(appDirectory, ...) for both file pairs, so the checks, the delete, the move and the save all point at the same folder. I could instead set the current directory to appDirectory at startup. But that changes global process state, which can affect file dialogs and other relative paths, and it still leaves the code depending on that setting. Matching the style of the existing Save calls keeps the fix local. Putting the combined paths into locals would tidy things up, but I'll keep to the existing pattern.

In the list-selection handler, the branch that splits an entry trims each part, but the branch that copies SubItems[2] into PrefixComboBox does not. Padded text probably then fails to match combo entries, so I'll trim it there too.

Tests should start the program with a working directory that is not appDirectory. On the first save, the backup should appear in appDirectory. On a second save, the previous file should move into the backup, and nothing in the working directory should be created or deleted. A list entry whose prefix column has surrounding spaces should fill PrefixComboBox without them.